The package loader's isDownloading throws when nothing has loaded yet, because UpdateManager.instan is still null. It should simply report false. The progress text is also often one point low, for example 0.29 shows "28%". The percentage should match the rounded ratio.

Today isDownloading calls UpdateManager.instan.isDownloading() directly. Before the first load, instan is probably still null, so any caller that asks the manager whether a download is running gets an exception instead of false. A null check that short-circuits to false is the smallest fix. The CURL loader has the same problem with its static downloader, so it needs the same guard there.

For progress, perc is a double clamped to 1, and I cast perc*100 straight to int. That truncates: a value just under a whole percent, from binary floating point, drops one. Wrapping it in Math.Round before the cast makes the text agree with data3. The CURL CRC progress should get the same change. Tests should pin two things. First, isDownloading is false before any load, with instan and downloader set to null. Second, the percentage string after rounding.